Every test class that works on the sample company carries its own copy of the code that opens the company before each test and closes it afterwards. The reading tests also repeat the same show, wait and read-the-text-box steps for every form. The writing tests repeat the same "capture the output and check no message box appeared" wrapping. I want this setup written once and shared, so new tests stay short and cannot drift apart. The article picture test should also confirm that looking up an unknown code after a known one leaves no picture showing.

Today ReadingJobsTests, PricingTests and WritingJobsTests each implement IDisposable by hand. Each one opens the sample company, either from a constructor or from a field initialiser, and calls Application.Instance.CloseDatabase in Dispose. Only WritingJobsTests keeps the path that OpenCompany returns, because it needs it to reopen the file. In the reading tests, each form test calls form.Show, then LetRun to pump events for three seconds so the form's own timer fires, then looks up TextBox1 by hand. In WritingJobsTests the pattern of setting output inside Answered around Printed, and asserting the list is empty, appears twice.

I will move the open-and-close lifecycle into an abstract base class, OnOpenCompany, placed next to the shared Sample module, after its End Module. It keeps Path as a protected read-only field set from OpenCompany and closes the database in Dispose. A base class fits xUnit here: a new instance is made per test, so the company is still opened and closed around every test, the same as before. A class fixture would share one open company across tests, and that would break the writing tests, which mutate it. Giving every subclass Path costs nothing, even where the reading and pricing tests ignore it. Because the Sample file also calls Windows.Forms.Application, the base class qualifies Application fully, so it does not clash with Windows.Forms.

LetRun becomes Filled. It shows the form, runs the same three-second event loop, and returns TextBox1's text, which folds three repeated steps into one call. I also add PrintedSilently, which captures printed output while asserting that no message box was shown. Both Creer_ tests in WritingJobsTests switch to it. I should check that no other test still calls LetRun before I remove it.

While I am in the picture test, I want to pin down one more case. After AR0001 has put its 48 by 48 image in the box, looking up INCONNU must leave the box empty, not keep the previous article's picture. The test already covers ART0008 clearing the image. The new steps show AR0001 again, then the unknown code, and then assert that box.Image is Nothing.